The overhead sheets in the estimate window are protected, so users cannot type the values they are meant to supply. The overhead amounts in the summary and the input columns of the item rows are refused just like the computed ones. A user who wants to enter, for example, an average rebate for the cables on the Material sheet cannot do it. The inputs of every overhead sheet should accept typing, including in rows added later. Computed cells, such as the cost after rebate or the shares of the total, should stay closed so the sheet's formulas are not overwritten.

Today the summary sheet writes "Overhead" in B17 and puts 0 in C17 and F17. The routine that fills the item rows writes values and formulas for each row, sets the SUM formulas on the total row, and calls `ImplementFormulasForNestedOutlines`. It then puts protection back with `sheet.Protect("")` if the sheet was protected before. Nothing in this code unlocks a cell. Every cell keeps the default locked state, so once protection is on, the user's inputs are blocked along with the formulas. The fix is to decide, for each sheet kind, which cells are inputs and unlock only those.

For the summary sheet this means C17 and F17, the overhead the user types. For the item sheets it means whole input columns over the item rows, and the columns differ per branch of the Select Case. In the first branch they are 0, 1, 3, 5, 8 and 9, leaving the formula columns such as 10 and 11 locked. In the second branch they are 0 through 5, 9, 15 and 16. In the third they are 0, 1 and 2. I will write a small `UnlockInputColumns` helper that takes a ParamArray of column indexes and unlocks the range from `FirstItemRow` down through `count` rows in each of those columns. The call goes right after each loop that writes the row formulas, which is still before protection is restored.

I prefer unlocking a range per column over unlocking each cell inside the loop, because it keeps the input list in one readable place per branch. Rows the program inserts later probably copy the format of their neighbours, so they should inherit the unlocked state without extra work. That needs checking where rows are inserted. The total row is outside the range, so its SUMs stay locked. An edge case is `count` being 0: the range would then end above `FirstItemRow`, and how the library treats that inverted range still needs a look.

A test should type into the Material sheet of an estimate with cables, using the same typing path as a user. Typing a 10% rebate should be accepted and lower the cost after rebate in E12 to the expected value. Typing into the cost-after-rebate column itself should be refused.